Nearly every test class creates its own temp folder, deletes it in Dispose, and some also carry their own copy of a file-writing helper. That boilerplate is duplicated across the suite. The tests should share a single temp-folder setup and cleanup, with no change in what any test checks.

Right now NoAsteroidsSaveTests implements IDisposable itself. It creates a per-instance folder with Directory.CreateTempSubdirectory and a prefix of "bellaro-noasteroids-". Its Dispose deletes that folder and then also deletes the static Profile directory if it still exists. Many other test classes repeat the same folder field and delete-on-Dispose pair, and OwnedLibraryTests and PrivateWorldRatesTests each also define a Write helper. I'm moving all of that into a shared abstract TempFolder base class. It has a protected folder, a virtual Dispose, and Write overloads for bytes and text, and each test class inherits from it.

This class is the awkward one, because its cleanup does more than delete the folder. I make Dispose overridable and override it here. The override calls base.Dispose() first and then deletes Profile, so Profile is still removed on every test. Profile stays static and keeps its own prefix, since BackupRoot is fixed when the class first loads. The only visible difference is the per-test folder name, which now uses the shared prefix. No test should depend on that prefix, but I still need to grep for any use of it. Tests should pass exactly as they do today.